When saving an appointment to a file, the save dialog's suggested file name should come from the appointment's subject, so users see a meaningful default name. Callers refreshing visible groups should also be able to omit the home argument when they have no preference.

In the save-appointment path, the code checks whether the parameter is an Appointment and, if so, sets fileDialog.FileName from app.GetFileName(). The default name I want is based on the subject. I plan to call a subject-based method, GetFileNameFromSubject, on Appointment and implement it there. That keeps the name-building logic with the appointment rather than inlining string handling into the dialog code. I still need to look at how other callers use GetFileName, and whether they should switch too. The helper has to handle empty or null subjects and characters that are invalid in file names. A test should pin down sanitized output and the fallback for a blank subject.

Separately, UpdateVisibleGroups(int increment, bool? home) forces every caller to pass home, even though it is already nullable. Defaulting home to null lets callers that do not care pass only increment. This is probably used elsewhere, and it changes nothing for existing call sites.